Favourites can be changed through their position in the favourites collection: an entry can be replaced with a new item, or cleared by setting it to null. Nothing checks that this leaves the store consistent. After a replacement, the old entry (for example the full clip) must stop being found and only the new mark range should exist. Clearing an entry must actually remove it. Trimming edits depend on this.

The favourites store is the shared singleton `FavoriteAssets.Instance`. It exposes `Count` and an indexer, and `FavoriteHelper` provides `AddData`, `IsExistInDatabase` and `RemoveData`. A lookup through `IsExistInDatabase` appears to tell entries apart by their marks as well as the file, so a whole clip and a trimmed clip of the same file are different favourites. No other code file changes, so I am pinning down existing behaviour with a test. If the test fails, the indexer setter needs a look.

The test adds a whole clip and finds its index by `FilePath`, using `Single`, which assumes one entry per file. It assigns a `FavoriteItem` with a shorter `MarkOut` to that index. It then expects the whole clip to be gone and the trimmed one to be found. The new item leaves `MarkIn` at its default, which I expect to match the trimmed data's mark-in of 0. Next it sets the same index to null. It expects `Count` to drop by exactly one and the trimmed entry to be gone, so null means removal rather than an empty slot. Because the store is shared, I use a fresh `NewMediaPath` file so no other entry matches. The `finally` block removes both variants so a failure partway through leaves nothing behind.